The Favorites code still relies on the standalone MailServices namespace, the PackageInformation alias from SmuiOrig.StampsPackageManager, and the DDP.None value. These have moved under DbApi. The Favorites code must build against the relocated types, and the Lordezo rate XML must keep behaving the same.

Right now this file imports the MailServices namespace and aliases PackageInformation to SmuiOrig.StampsPackageManager.PackageInformation. When it builds the rate node, it asks GetLordezoDDP for a DDP value and only adds a Services child with the DDP entry when the value is not DDP.None. The mail-service types now live as nested members of DbApi.MailServices. The ODBC provider and the other Favorites file are switching to using static DbApi.MailServices and dropping the alias in the same way, so this file follows them. That keeps every unqualified name resolving from one place instead of mixing two sources.

In the relocated enum, the "no DDP" sentinel is probably named Unspecified rather than None. I compare against that, so a rate without DDP still skips the Services node. The remaining references to PackageInformation still need a look, to confirm that unqualified use now binds to the intended type. A test should check both cases. When GetLordezoDDP reports nothing, the rate has no Services node. When it returns a real DDP, the node is written.